The installer class in MorphVOXCheck is hard to follow because its names do not match what they hold. The variable holding the "addon" parameter is called installappname. A second variable reads an "installappname" parameter that nothing uses. The version parts are bParts and cParts, the ZalriDor folder path is sbPath, and the node that writes PCode is named as if it held a config file path. Some XML lookups are never read. Please tidy the names and remove the dead pieces so the code is easier to maintain. Installer behaviour, parameters and the saved add-on list must stay exactly the same.

Install reads several values from Context.Parameters. The value of the "addon" key goes into a local called installappname. That local is then passed to AddUninstallLink as the add-on's name, and to FormMorphVOXUpdate as the name shown in the upgrade prompt. Install also reads a separate "installappname" key into addonsToInstall, which is never read within Install. Anyone reading the method would reasonably think installappname came from the "installappname" key, and it does not. That mismatch is the main thing I want to fix.

I'll rename the local to addonName, which says what it is: the add-on's display name. I'll also drop the addonsToInstall line entirely rather than rename it. Keeping an unused read of a differently named key only preserves the confusion. The important constraint is that the key strings themselves do not change. "addon", "product", "productID", "version", "pcode" and "assembly" are still read exactly as before, so whatever passes them to the installer keeps working. Removing the read of "installappname" has no side effect, because reading a parameter has none. I'll still search the project to confirm nothing else expects that local, and a build will catch any stray reference. The FormMorphVOXUpdate constructor parameter gets the same rename so the two sides agree. Its message text stays identical.

The other renames are local and mechanical. In CompareVersions, bParts and cParts become sourceParts and targetParts, to match the method's own source and target arguments and the comment saying source is our version and target is the registry's. In both the install-side and uninstall-side list handling, sbPath becomes zalriDorPath, since it is Path.Combine(basePath, "ZalriDor"). When building a new entry, voiceModConfigFilePathNode becomes voiceModPCodeNode, because it is created with the element name "PCode" and filled with pcode.

I considered more ambitious cleanup, such as pulling the repeated basePath/ZalriDor/MorphVOX directory setup into one helper, since install and uninstall build it identically. I'm holding back. A comment notes that install and uninstall must build the same path to find each other's entries. A pure rename keeps that agreement without re-verifying shared logic, and mixing a refactor into a naming pass makes review harder. That does not go for the unused nameNode and productIDNode lookups inside the foreach loops. They are SelectSingleNode calls whose results are never read, so removing them only deletes dead reads. The loops still match on pcodeNode alone, as the comments describe.

As for edge cases, renaming can only go wrong if I change a string literal by mistake. "ZalriDor", "MorphVOX", AddOns.xml, and the element names "PCode", "ProductID" and "Name" must all stay byte-for-byte the same. Otherwise an uninstall would fail to find entries written by an earlier install. The Assembly element still being optional is untouched.

A test should pin down that behaviour is unchanged. The "addon" parameter value should appear both as the add-on name in the written AddOns.xml entry and in the update dialog text. The entry's PCode element should still carry the pcode parameter. CompareVersions should return the same results for versions where the registry side is newer, equal or older. Uninstall should still remove the entry whose PCode matches the productID parameter.